The main window code refers to the application center, the object that handles accounts, calls, presence, settings and the user's data folder, under several different names depending on which part of the window you read: `appCe` in one place, `sipApp` or `_sipApp` in others, and an unreadable name elsewhere. This makes the window hard to follow and easy to get wrong when editing. Every part of the main window should use the single, readable name `appCenter` for it. Behaviour must not change: same listeners, same calls, same results.

In this part of the main window, every interaction with the application center goes through a field called `appCe`. That includes registering the form as a listener in ConnectListenersToAppCenter, reading the status line and thumbnail in UpdateTopMenuItems, re-registering account 0 in Reconnect, removing accounts when a sign-in is abandoned, the background thread that sends the account balance update, building the account list, copying the username to the clipboard, saving a new display name, composing paths under `dataFolder`, the voicemail playback checks, and handing a stale call back through CallStateDelegateQueued. The other parts of the same window reach what appears to be the same object as `sipApp`, `_sipApp`, or a long name I cannot read.

The trouble is readability, not behaviour. Someone reading one part of the window cannot tell that `appCe`, `sipApp` and the unreadable name all mean the same thing. They would have to trace each one back to where it is declared. `appCe` is also a clipped abbreviation that a reader has to decode every time. The method that wires up the listeners is already called ConnectListenersToAppCenter, so `appCenter` is the name the code already uses for this object. It is the obvious one to standardise on.

I want a plain rename to one field name used consistently across every part of the window. The alternative the code suggests is to keep the old names and add a forwarding property named `appCenter`. That would leave three or four ways to reach the same object, which is the confusion I am trying to remove. Renaming call sites in some files but not others has the same problem. So every reference in every part of the window moves to `appCenter`: the ones in this file, `sipApp` in the presence handler, `_sipApp` in the login code, and the unreadable name in the web API handlers.

The risk is in the declarations, which I still need to check. If `sipApp`, `_sipApp`, `appCe` and the unreadable name are really separate fields, they could be set at different times or even hold different instances. In that case, collapsing them onto one field could change which object some handler sees, or expose a null before assignment. I need to confirm they all point to the same application center and that the surviving field is assigned before ConnectListenersToAppCenter runs. The login code needs particular care, because it allocates temporary accounts before any setters run. The anonymous delegate in sendAccountBalance_isDirty_Threaded reads the field when the thread runs. That behaves the same after the rename as long as the field is not reassigned.

Beyond the files already touched, I need to search the whole project for any leftover `appCe`, `sipApp` or `_sipApp` references in the main window. That includes designer files and any code that reaches the field from outside, since reflection or string-based lookups would not be caught by the compiler. Once the old declarations are gone, a clean build is the main check that nothing was missed.

A test should pin down that behaviour is unchanged. After the form initialises, the listeners should still be registered once each on the application center. Reconnect should still re-initialise the account whose user ID `getUserID(0)` returns. Abandoning a sign-in should still remove all accounts only when not logged in. Path building should still land under the application center's `dataFolder`. A smoke run through login, presence updates and avatar download would cover the parts of the window that used the other names.